The performance-counter editor's counter refresh code doesn't compile cleanly because `Cursor` is ambiguous in this class. Some other `Cursor` member or type now shadows the WinForms cursor. The wait-cursor behaviour while categories and counters reload should keep working exactly as it does today.

In the method that reloads counters when `cmbCategories` has a selection, the code sets `Cursor.Current` to `Cursors.WaitCursor` before fetching. It resets it to `Cursors.Default` at the end of the try block and again in the catch block, after the `Validate(txtComputer, ...)` check. The bare name `Cursor` now resolves to something other than `System.Windows.Forms.Cursor`. That is probably because the editor class or a namespace it imports brings in its own `Cursor`, such as the form's inherited `Cursor` property or a type in the AutoMate namespaces. So `Current` no longer binds to the static WinForms property.

The least invasive fix is to qualify all three uses as `System.Windows.Forms.Cursor.Current`. `Cursors.WaitCursor` and `Cursors.Default` stay as they are, since that name isn't ambiguous. A using alias would also work, but it would change name resolution for the whole file. Renaming whatever conflicts may reach beyond this file. A build check is the main test. Beyond that, a manual check should confirm the wait cursor appears during a refetch and returns to default both on success and when the connection lookup fails.